The DALTANIA device code no longer matches the shared device types now that they have been reorganised alongside the new ANT, BLE and test devices. It should build against the current names and keep its behaviour: give up on a device that is still unidentified after 10 seconds, and switch the receive limit by control mode.

Right now the connection loop treats a device as unreachable when `product == Device_Type.generic` and more than 10 seconds have passed since `lastConCheck`. It then sets `disposed` and continues. The `ControlMode` override is declared as `Data.ControlModeType`. Its setter raises `comm.RecieveLimit` to 1000 for `ControlModeType.bycontrol`, and the comment there says the limit is 15 otherwise. These names are probably out of step with the reworked shared enums. The device type enum now carries entries such as `ANT_Device`, and the placeholder for a product not yet detected is `Device_Type.Unknown`, so the timeout check has to compare against that.

In the setter, the value to test is `ControlModeType.None`, and I should confirm it really is the same mode `bycontrol` meant. The comment still says "bycontrol". I'm dropping the `Data.` qualifier because `using Data;` already covers it. I'm adding a `CONNECTION_STATUS` alias to `TalroDorDevice.CONNECTION_STATUS` so connection states can be named briefly here. Other files that still use the old enum names need the same check. A test should pin down two things. First, an unidentified device is disposed only after the 10-second window has passed. Second, setting `ControlMode` to `None` gives a receive limit of 1000, while other modes take the other branch.